The calculator forms read and write the criticality engine's inputs and outputs under their own names, such as CRITICALITY_RATING for the risk category and RepToxicWeight for the toxic weight percent. Several of these names do not exist on the engine's name enums today, so the forms cannot bind to the slots. The forms also read one output that has no analysis field. The internal inspection priority comes back as text, but the analysis stores it in a numeric field. The engine should accept the forms' names, keep every existing slot where it is, and return priorities as numbers.

Today the tests size the input and output blocks of Consts.MatrixBaseMapping from Enum.GetValues on RBIInputNames and RBIOutputNames. They then check that every mapping entry carries its index within its block. That only works while each enum member is exactly one mapped slot. The forms need other names for existing slots, and RBIOutputNames also needs OperatingStressOperatingTemperature, which has no analysis field. Once aliases such as CRITICALITY_RATING = RiskCategory exist, the member count no longer equals the slot count, so the Inputs and Outputs constants have to come from the last mapped member instead. For inputs that is CodeYear + 1, and for outputs BundleCombinedConsequenceCategory + 1. I put the aliases and the unmapped output after those last members, so the mapping order stays the same.

Aliasing affects more than the tests. With duplicate enum values, turning a value back into a name can return any of its names. The engine's required-input check currently loops over RBIInputNames values and puts the name into its exception message, so the message could name an alias. I will keep the required inputs as strings from nameof and parse each one back to get its index. That way the message names FluidType or TotalProcessInventory and not some other name for the same slot. ToxicFraction becomes RepToxicWeight in the toxic inventory calculation, and the test's input builder has to use the new name too. The engine also fills the LeakDensity output from FluidDensity, so the form's PotentialRelevant name has a value to read. RiskCategory and CRITICALITY_RATING index the same slot, so the existing "MEDIUM HIGH" assertion on RiskCategory still holds.

Priority is the other behaviour change. It currently returns the matrix entry as an invariant-culture string, or "N/A". Because the analysis keeps priority in a numeric field, it should return a double. When the probability is "N/A", it should return DBNull.Value, not the text "N/A", which a numeric field could not hold. The risk category keeps its "N/A" behaviour when every probability is "N/A". I will update the summary comment on Calculate to match.

The tests should pin down four things: the mapping length and the per-block ordering, an input-side alias (ToxicVol resolves to MI_CRITANAL_SYS_INVENTRY_N), an output-side alias (CRITICALITY_RATING resolves to MI_CRITANAL_CRIT_RATING_C), and a priority of 6.0 as a double. A further case worth adding is that a missing probability gives DBNull for its priority. The forms and any other code that read the priority as a string probably need checking as well.